For config sets marked as preloaded, key, subkey-name, value-name and value data should be held in memory once the set is loaded. Today nothing is cached up front, and the set may not be loaded yet at the moment its first accessor runs. Every lookup should be served from memory, so reads are fast and see one consistent snapshot.

The first method begins with LockConfigSet and then only acts on m_initialized, so a set that has not been loaded is skipped. For a set flagged Preloaded I want loading to happen right away. Under lock(this) I re-check m_initialized, build m_filename with CreateFilename from m_def.Location, call LoadConfigSet and set the flag. The re-check inside the lock keeps two concurrent callers from both loading. Whether the existing lazy-load path elsewhere also sets m_initialized still needs a look, so the two do not race.

Inside the load, after the SafeCopyLocation handling, I fill four caches only when Preloaded is set and cfgdoc is non-null: key existence, subkey names, value names and values. DoPreloadNode walks them from m_store's /Configuration node. New dictionaries on every load mean a reload replaces stale data instead of merging into it. The read accessors still need to consult these caches when Preloaded is set. A test should load a preloaded set, read keys and values from memory, and confirm that a reload refreshes them.